The error-description lookup no longer builds. The ErrorCode enum now uses a consolidated set of names, and this method still compares against names it no longer has: the "TooMuch" licence codes, the upper-case RTSP/TCP codes, the unsuffixed client image/audio/config/VoIP/SiPass codes, ISearch, ISearchWizard, WebClient, CMTimeNotSynchronized and CMFunctionNotSupported. Each error number should still resolve to the same localized description text it resolves to today, so users keep seeing the same messages. The other callers being moved to the new names should compile together with this file.

This method is a long if/else-if chain. It casts each ErrorCode member to int, compares it with errorNumber, and fetches a localized string through Constants.GetString with a fixed resource key. The ErrorCode enum appears to have been reworked. Names like LicenseTooMuchATMs, RTSP_REQUEST_FAILED, TCP_CONNECTION_CLOSED, ImageFormatNotSupported and ISearch now have counterparts such as LicenseTooManyAutomaticTellingMachines, RtspRequestFailed, TcpConnectionClosed, ClientImageFormatNotSupported64 and ISearchError. Every branch that names a missing member stops compilation.

Other callers are moving to the surviving names at the same time. The ISearch form logs ISearchError where it used the ISimpleSearch_* codes. The RGB matrix code logs DSUnknownVideoError. The core-service proxies return ClientConnectionRefused and ClientInsufficientRights. My job is to point each branch here at its counterpart, so that every code reaches the same resource key as before.

I am changing only the enum member in each condition. I leave the resource keys exactly as they are, even where the old spelling survives, such as "Error.LicenseTooMuchATMs", "Error.LicenseTooMuchMotionScamblings" and the "Error.64..." keys. Renaming those keys would also mean touching the resource files and every translation. That is a separate cleanup, and it risks blank messages if any culture misses an entry.

I could instead collapse the chain into a dictionary from code to key. But that rewrites several hundred lines just to fix a rename, and it makes the mapping harder to compare against its current behaviour. I would rather keep the existing form.

Some mappings need care because the names line up one-to-one only roughly. The branch commented "ConnectionClosed reuses the ClientDisconnected text" now tests ClientDisconnected directly. I need to check whether an earlier branch in the chain already tests ClientDisconnected, because if it does, this branch can never run. The same applies to WebClientUnknown: the branch just above it returns "Error_WebClientUnknown", and I need to see what that branch tests. If it also tests WebClientUnknown, the "Error_WebClientSOAP" branch becomes unreachable. CMNotSupported keeps returning the CMHttpNotAuthorized text, and that looks wrong, so it is worth flagging separately. CMTimeNotSynchronizedWithCamera now matches the resource key it already used. The ISearch and ISearchWizard codes become ISearchError and ISearchWizardError. The five client "64" codes take the 64-suffixed names, with VoipNotConfigured becoming ClientNoVoIP64 and NoSIPassInForwardingTable becoming ClientNoSiPass64.

Beyond this file, any other place that still names a removed member has to move too. A search across the solution for the old identifiers should find them.

A test should pin the mapping. For every member whose name changed, passing its int value must return the description for the same resource key the old branch used. For example, RtspNoSessionID should give the "Error_RtspNoSessionID" text, and LicenseTooManyLPRLanes should give "Error.LicenseTooMuchLPRLanes". A second check should walk all ErrorCode values and confirm that no value appears in two conditions of the chain, which would catch shadowed branches like the possible ClientDisconnected and WebClientUnknown duplicates.